The test fixtures that build scene characters are scattered. Input tests build heroes with one helper that is local to InputTest. Gameplay tests build characters with another helper. The hero helper only takes a z offset, so a hero cannot be placed anywhere else, and the gameplay tests cannot use it at all. I want one shared place that builds heroes and characters for every test base, with full positions. That way a test in any suite can set up the same level pieces the same way.

Today InputTest holds a protected static Hero(name, z) that builds a GamePlayer the way its prefab holds it. It adds a rigidbody, an animator, a walk capsule, a body child carrying the character and body colliders, a BuffComponent and a GamePlayerCommitmentBuffer, along with jump tuning and a LandHeight of twice GroundSearchDistance so the hero stands without any ground. It only places the hero along z. The gameplay tests call a separate Character<T>(name, mood, position, prefab) helper that is probably defined on GameplayTest. Because each helper lives on its own base class, the two suites cannot share fixtures. The hero builder is also hidden inside one test type's inheritance chain.

My plan is to move both builders onto a shared static holder named Level, which every test base can reach. Hero will take a full Vector3 position. The other option would be to push Hero up into EngineTest, but that keeps level construction mixed with the engine run loop, and it still leaves Character stuck on GameplayTest. A separate Level type keeps "what is in the scene" apart from "how the test runs". Hero's body setup has to move over unchanged: the inactive-then-active construction, the colliders, the buffs and the jump values. If any of that drifts, the HeroTests jump and dash behaviour changes.

Every call site gets rewritten. In SwitchTests and HeroTests, z offsets become explicit vectors, such as new Vector3(0f, 0f, 2f), and the default becomes Vector3.zero. Rule, Tutorial, Boss and Enemy tests get the Level. prefix on Character, keeping the same arguments, including prefab: true. Once Hero moves out, InputTest no longer needs some of its using directives, and TutorialTests drops BrataDor.InputControl. The existing tests are the check here: hero placement, switching order and enemy pooling should all behave exactly as before.